The verb editor misbehaves in several places. Clicking the id column header to sort empties the grid, because the sort ignores that column. After any header sort, adding selected verbs to a set fails when the status line is refreshed. The status line shown when the editor opens also lacks its label text. Sorting by id should keep every verb and order them by id. After a sort, adding verbs to a set should still report how many verbs are shown. A newly inserted verb should be addable to a set before saving.

The header sort in this form clears VerbBindingSource and rebinds it to a sorted list. The switch on _myString has a case for each column's DataPropertyName except id, so sorting by id leaves the binding source null and the grid empty. That applies to both the ascending and the descending switch. The fix I want is an "id" case in each switch, using OrderBy and OrderByDescending on a.id and calling ToList, like the other cases.

That rebinding leads to the second problem. After a sort, VerbBindingSource.DataSource is a List of verbs, not a verbCollection. Two places build the status text by casting DataSource to verbCollection and counting verb: the add-to-set path after the "inserted" message, and the line after the insert dialog closes. After a sort, that cast throws. I will read VerbBindingSource.Count instead, which works for either kind of source. It also counts what the grid actually shows, which is what the status line claims to report.

In the constructor, LoadLocalCollections runs before _status is read from LocRM. If LoadLocalCollections sets the status label, and it probably does, the text is built while _status is still null, so only the bare number shows. I will move the call after _status is set. The same ordering matters for the Slovak resources, where the status label should read "Zobrazené slovesá: 10". The new-verb form now gives a verb the highest id + 1 when it is inserted, not 0. That is what lets a verb go into a set before the save. The save code still numbers any verb left at id 0 above the current maximum, so I will reword its comment from "new verbs" to "verbs that still carry id 0". In the branch that calls SetColl, I will set AllowUserToAddRows to false instead of true. That way the grid does not offer a blank row there, and new verbs probably come only through the insert form with a proper id.

Tests should cover three cases. First, click the id header, add verbs 1 to 3 to "Two forms", and check that each is added once and the status reads "Verbs shown: 10". Second, insert a verb, add it to a set before saving, and check that the set holds id 11 after reload. Third, check that choosing Slovak gives the editor's status its localized prefix.